The fuel invoice item code still reaches item names and unit measures through the old `Config.Items` path, which no longer matches where the items helper lives. The file should build again and resolve both lookups through the current items class.

The name property works like this. For `FuelItems_Types.Defuel` it prefixes "Defuel: " to the result of `Config.Items.GetName_FromID`. In its final else branch it returns that same call directly. The unit-measure property falls back to `Config.Items.GetUnitMeasure_FromID` in its else branch. All three calls pass `Get_ConnectionString` and `ID_Item`. The `Config.Items` qualifier is probably stale: the helper seems to be reachable as plain `Items` from this namespace now. So these references either fail to compile or point at the wrong class.

I only drop the qualifier at those three call sites. The arguments, the Defuel prefix and the branching stay as they are. I could add a using alias, but that would hide where the class really lives. I still need to check that unqualified `Items` resolves to exactly one type and does not clash with a member or property of the same name. A test should confirm that a Defuel item still reads "Defuel: " plus the item name, and that unit measures come back unchanged.